The test fixture hardcodes the store folder as a fixed path under CommonApplicationData. If the controller's storage location changes, or differs by environment, tests look in the wrong place. The tests should use whatever folder the data storage controller actually uses.

Right now StoreFolder is built by combining the CommonApplicationData folder with a literal subpath ending in "DataStore\1". Nothing ties that string to where DataStorageController really writes. Tests that inspect or clean that folder can silently diverge from the controller's actual location. The controller already exposes GetFolderPath, so the reliable source of truth is the controller itself, not a duplicated literal.

StoreFolder is a static readonly field, so it needs a static initializer. I'll add a private static helper that builds a throwaway DataStorageController with the same constructor argument (true) the fixture uses for its real Controller, calls Cleanup on it, and returns its GetFolderPath. I construct it the same way so any path logic tied to that flag matches. I'm assuming GetFolderPath still works after Cleanup and needs no Initialize call; that needs a quick check. I also need to confirm that Cleanup releases the probe's resources and does not delete a store other tests rely on. Existing tests that use StoreFolder should keep passing unchanged.